If a log file grows while ETSnitch is reading it, the parser crashes when it updates the progress bar, because the count of characters read passes the bar's maximum. Reading a live, still-growing log should finish without an error, with the bar simply full.

The progress bar's Maximum is set once from fileInfo.Length before parsing starts. SetProgres takes an object; a negative value fills the bar to its maximum, and any other value goes straight into _oProgress.Value. While the file stays the same size, the count stays below Maximum, since line breaks are not counted. When another process appends to the log during the read, the count goes past Maximum. The ProgressBar then throws, and the parse on the worker thread fails. I clamp the value with Math.Min against the current Maximum inside SetProgres. I could instead raise Maximum as the file grows, but a single clamp at the one place the value is set is simpler. It also covers every caller. I also update the comments that describe the shortfall.

A test should write a log, make it longer while it is being parsed, and check that no exception comes out. The test helper needs a version that parses files that are already written and that throws any exception the worker thread caught, so that a failure like this appears in the test and is not lost on the thread.